The game's menu handling refers to every menu by a bare number: 1 for the main menu, 2 for the trial main menu, 3 for the pause menu, up to 12 for in-game audio. Anyone reading the navigation code has to remember which number is which, and one comment already calls the quit confirmation "Credits". Please make the navigation, slider handling and win/lose paths refer to menus by readable names that match how menus are built. Behaviour must stay exactly the same, including the trial main menu variant.

Right now every place that opens or checks a menu uses an integer literal. The initial menu setup, in three places, calls MenuBuilder.BuildMenu(2) or BuildMenu(1) depending on Guide.IsTrialMode and then sets currentMenu to 1. The slider update checks currentMenu against 4 or 9 for the 3D separation slider, and 11 or 12 for the volume sliders. The big dispatch on a confirm or back press branches on currentMenu values 1 through 12. NewMenu swaps 1 for 2 in trial mode and resets s for either main menu. Win and Lose call NewMenu(10) and NewMenu(8).

The problem is readability and fragility, not behaviour. The numbers carry meaning that lives only in comments, and the comments drift: the branch for 5 is marked "Credits", but its body calls this.Exit() when the first item is confirmed, and the main menu entry that opens it sits under a "Credits" comment too. That menu is really the quit confirmation, so I'll fix both comments while I'm here. It is easy to mix up 3D menu 4 with its in-game twin 9, or audio 11 with 12, and one wrong digit breaks navigation without any error.

I'll use named integer constants on MenuBuilder, since BuildMenu is where these ids mean something. The names are Menu_MainMenu, Menu_MainMenuDemo, Menu_Game, Menu_3D, Menu_Quit, Menu_GameRetry, Menu_GameQuit, Menu_LoseMenu, Menu_Game3D, Menu_WinMenu, Menu_Audio and Menu_GameAudio. An enum would be tidier, but it would change the type of currentMenu, the parameter of NewMenu(int i), and the BuildMenu signature. It would also cost casts wherever the value is stored or passed. Plain int constants keep every signature as it is and change only what the reader sees. Before relying on them I need to confirm these constants exist on MenuBuilder with exactly the values the literals had. Any mismatch would silently route to the wrong menu.

Some details need care. currentMenu is set to the main menu id even in trial mode, while the built menu is the demo one. I'll keep that as it is, because NewMenu already maps the main menu to the demo variant. Both main-menu ids must stay in the main branch of the dispatch and in the reset check in NewMenu. The pairs 3D/Game3D and Audio/GameAudio must keep returning to their own parents: the main menu for the first of each pair, the pause menu for the second. The retry and quit confirmations from the pause menu return to the pause menu. The win and lose menus go back to the main menu with mode set to 1. Only the literals and comments change; the surrounding logic stays as it is, including slider indices like sliders[4] and the volume slider positions.

Other code may still use raw menu numbers, for example inside MenuBuilder.BuildMenu itself or in code that builds the win and lose screens. Those spots still need a look, and ideally BuildMenu should switch on the same constants so both sides share one definition. That is a follow-up, though, not a requirement for this edit.

A test should pin each constant to its old integer value, so the rename is provably behaviour-neutral. It should also walk the navigation graph: main menu to 3D, audio and quit and back; pause to 3D, audio, retry and quit and back to pause. Win and lose should land on their menus. In trial mode, asking for the main menu should build the demo variant.